Two places build child objects for a component's empty UnityEngine-typed public fields: the general field-filling loop here, and a private pair of helpers in another player setup file. They do nearly the same job in slightly different ways, and the other file's helpers cannot be reused anywhere else. I want one shared way to create a field-named child, give it the field's component (selectables also getting an Image), and assign it, so every setup path builds these parts the same way.

The loop here walks public instance fields declared on the component's own non-Unity types. For each null field whose type comes from the UnityEngine assembly it branches three ways. A GameObject field gets a child from Obj. A Transform field gets that child's transform. Any other Component field gets a child with the component added, plus an Image first when the type is a Selectable. The other file has private helpers that do the same thing by field name: one creates the child, adds the component and an Image for selectables, then hands off to a second helper that assigns either the object itself or its component of the field's type.

I'll make those two helpers public static here, with the Selectable and Image types written out fully, and reduce the loop to a filter on null, Unity-assembly, and GameObject-or-Component types that calls the shared helper. The other file then drops its copies and its System.Reflection import, and its Group helper calls the shared one. I prefer this to keeping the three-way branch, because the name-based helpers are already what the other file relies on.

Transform fields need a closer look. They now go through AddComponent(Transform) on an object that already has one. The assignment reads the value back with GetComponent, so the field should still get the existing transform, but I should check what AddComponent does there. Fields are also looked up by name on the runtime type, which could differ from the declared field if a subclass hides a base field of the same name. A test should cover GameObject, Transform, plain component and Button fields, check the Image on the button, and confirm that fields already set stay as they are.